When an array of range items passed to the merge step contains null entries but no two items merge, the result is returned unfiltered and keeps those nulls. Downstream code then has to deal with null elements. The merged result should never contain nulls, whatever the input.

MergeItemsArray walks pairs of items and, when two merge, sets items[iLeft] to null and puts the merged part into items[iRight], incrementing a counter. At the end it filters nulls out with NonNull only if that counter is non-zero, on the assumption that nulls can only come from merges. That assumption fails when the caller passes an array that already holds nulls: with no merge, the raw array goes back out with its null slots. Left and right are probably null-checked before merging, but that still needs a look.

The simplest fix is to always return items.NonNull().ToArray() and drop the counter, since nothing else uses it. Tracking input nulls separately would save an allocation in the no-merge case, but it is fragile and not worth it. The early return of parts when a merge yields several results is left unchanged. A test should pass an array with a null and items that do not overlap, and assert that the output has no nulls and keeps every non-null item.